Three things go wrong around device upload, download and scanning. First, uploading a single device as a new device does not behave as an upload. Second, the network scan breaks when a drive answers the identity broadcast but refuses the TCP connection. That drive should still be listed, with a note that its info could not be read. Third, during a group firmware download, a device with no package gets one picked from the library, but that choice does not show up in the device's own row. The tests should cover all three, since each one leaves a user with a failed or misleading run.

The upload dialog decides whether a run is an upload through MODE_IsUpload. That check lists the single-device upload, group upload, group-upload-new and project upload modes, but not DeviceUploadModeNew. A single-device "upload new" run therefore takes a path that is not an upload and never reaches UploadFinished. I am adding that mode to the check. In the existing upload test I will run the dialog with DeviceUploadModeNew for device a, wait for UploadFinished, and expect exactly one LightGreen row with text 20010. Each upload appends a history line to a's Description, so the later group-upload assertion has to count three history lines instead of two.

The net scan sends the identity request, sleeps 700 ms and clears ThreadRunning. It then reads IdentifiedIPs without waiting for the receive thread, which may still be writing the list and count. I will make ThreadRunning volatile and join receiveThread before splitting IdentifiedIPs. Construction also opens a new UdpClient each time without closing the previous one, so a second scan in the same process leaks a socket. Closing the old client first fixes that.

The bigger problem is the per-device info query. It sends the order-code, S-option and MacID commands over clientSocket with no guard, so a refused connection or a timeout throws out of the whole scan. I am wrapping that sequence in a try, so one unreachable drive is listed without its info and the scan moves on. I prefer this to pre-checking reachability, because a drive can still fail halfway through the exchange, and the try covers both cases. The test binds a UdpClient to 127.0.0.3 on port 44820 and answers the request with 34 zero bytes followed by "Press 5". It then expects DDX_SendIdentityRequest to return 1, and FoundDevices[0] to carry the IP, "Press 5" as Devicename and "Couldn't retrieve info from device" as OrderCode. Nothing listens on TCP there, so the connection is refused. The answering thread catches SocketException so a socket error on that thread cannot crash the test process, and it is joined before the client is disposed.

For the firmware download, when PROJECT_CheckExistingFwpPath fails the dialog sets SelectedDevice to ActiveDevice and imports from the library. The import probably writes the chosen package name into the row at SelectedIndex. With no row selected, that index does not point at the active device. Setting SelectedIndex to ActiveDeviceSelector as well should fix it. That still needs a check against ACTION_ImportFirmwarePackage. In the test only a gets a package, both files sit in the library, and the list selection box is answered with C3F_R09-70.fwp. The test reads column 4 of each row when the run ends and expects the two package names in device order. The same download, step and log assertions as before must still hold for both devices.

A few dialog details come with this. ACTION__Finished should re-enable btnSTART and clear RequestCancel, so a finished run can be started again and a stale cancel is not carried into the next run. On a download error the state should become FwpDl_Finished in firmware mode instead of DownloadFinished, so a test waiting for that state does not hang. The comm settings form should be disposed after use. The progress bar has a real maximum, so Continuous fits it better than Marquee.

The tests should pin down four things: the finished state and row text for the new upload mode, the updated history count, the scan's fallback entry for a refused drive, and the per-row package names after a library pick.